When a project's remote Git URL points at something that is not a valid repository, pushing the project behaves differently from pulling it. A pull fails cleanly: it returns false and sets a project error beginning "Error in repository 'shop_…". A push does not get that far. A failure while fetching, checking out or setting up the remote escapes as an exception instead of being reported. Pushing should fail the same way as pulling, returning false with the same kind of error message, so callers and users get a consistent result and the application does not crash.

Inside its `using` block for the `LibGit2Sharp.Repository`, `PushProjectToGit` does several things in turn. It checks for the remote branch and looks up the named remote, adding it if it is missing. It checks out `branchName` and updates the branch's upstream and remote. It force-fetches with credentials and returns true early when `TrackingDetails.AheadBy` is 0. Only then does it build the push options and push. The `try` opens just before `repository.Network.Push`, so the `catch (LibGit2Sharp.LibGit2SharpException ex)` covers only the push call.

That is the cause. With a bogus remote URL, the fetch is the first call that contacts the remote, and it throws a `LibGit2SharpException` before execution reaches the guarded push. Checkout or the remote add can fail the same way. None of these failures goes through the error handling, so the exception leaves the method. The pull path evidently reports this case as a false return with an "Error in repository 'shop_" message. I want push to do the same, and the existing catch probably already produces that message.

The fix I'm choosing is to open the `try` at the top of the `using` block so it wraps everything from `HasRemoteBranch` through the push. The existing catch then handles failures from every step. The statements themselves stay the same, only re-indented. I considered two alternatives. One is a separate try/catch around the fetch and the checkout, which would duplicate the error formatting. The other is to validate the URL up front, which cannot cover every way libgit2 can fail. A single guard around the whole operation matches how the method already reports push errors, and it is the smallest change.

Edge cases. The early `return true` when nothing is ahead now sits inside the `try`. That is fine: returning from a `try` simply skips the catch, and `Progress.CloseStatus()` still runs on that path. Only `LibGit2SharpException` is caught, so other exception types still propagate as before. I'm not widening that. `GetGitRemoteName` and the repository constructor stay outside the `try`, so their failures are not affected. I should also check whether the catch body closes the progress status. Before, an exception thrown during the fetch skipped the catch entirely; now it goes through it, and I don't want the status left open.

For the test, I'll extend the Git test that already checks pull against an invalid remote. Right after the pull assertion, calling `PushProjectToGit(file)` should return false, and `ProjErr` should start with "Error in repository 'shop_". That pins the behaviour: the fetch failure is caught and reported rather than thrown. The assertions that follow, which set `GitRemoteUrl` to the server root and expect "Remote Git URL is invalid", should keep passing unchanged, since that check probably runs before this block.